The dynamometer protocol code is cluttered with casts that do nothing: bytes widened to int before masking or shifting, and values already single-precision being cast to float or Single again before they are sent. This noise makes the frame parsing and command building harder to read and review. It also hides the one thing that matters, which is the exact width of each value on the wire. I want these redundant conversions gone so the code reads plainly. Every parsed field and every transmitted byte sequence must stay exactly as it is today.

The code does two kinds of low-level work that are full of noise casts. When it decodes realdata, it takes the status byte, at +15 for version 1 and +19 for later versions. It casts that byte to int, masks it with an int-cast 0x0f, and narrows back to byte to get photostatus and key. For version 4 it builds leftWeight and rightWeight from big-endian byte pairs. Each byte is cast to int before the shift and the OR, and the result is cast to short. On the send side, startDutyControl, the force-modulus calibration, the motor start command, Solidify_Force_Modulus, the diameter setter and both kp/ki/kd setters all cast their argument to float or Single before BitConverter.GetBytes or a float parameter.

The byte-side casts are provably redundant. In C#, byte operands of &, |, << and >> are promoted to int anyway. So `All_Content_byte[i] & 0x0f` is already an int, and the explicit (int) changes nothing. The outer (byte) and (short) narrowing casts must stay, because they are what turns the int result back into the field type. Shifting a byte left by 8 still happens in int, so the big-endian assembly of the weights behaves the same. Values with the high bit set still wrap into negative shorts through the (short) cast, as they do now.

The send-side casts need more care. They are redundant only if the operand is already float. BitConverter.GetBytes is overloaded. If something like speedvalue, Modulus, kp, ki or kd were a double, dropping the cast would not break the build. It would silently pick the double overload and put eight bytes on the wire instead of four, corrupting every command frame. So before I touch each of these, I need to check its declared type in the signatures and fields, and only remove the cast where it is float. The calls to Solidify_Force_Modulus with regforcexs1 through regforcexs3 are a bit safer: if those fields were double, removing the cast would fail to compile, assuming the parameter is float. Still, I'll confirm the fields are float. They are assigned from the float xs, which hints that they are. For `duty * 0.01f`, duty is a ushort, so the product is already float. For `diameter * 0.1f`, the result is float as long as diameter is not double, and I need to check that too.

I considered a wider cleanup while I'm here: the repeated templist/GetBytes/SendData blocks, the Enumerable.ToList calls, and the `All_Content_byte.ToArray()` inside the version 2 distance read. I'm deliberately leaving those alone. This change should be a pure no-op on behaviour that a reviewer can verify by type rules alone, and restructuring would mix risk into it. The (float) cast on the computed xs also stays, because there the expression is genuinely double or wider and needs narrowing.

Nothing else needs to change, since no signatures or field types move. The only real edge case is the overload one above. If any of those operands turns out to be double, I keep its cast rather than alter the wire format.

For tests, I'd pin the byte output of each command builder. The kp/ki/kd setters, the diameter setter, the motor start and the force-modulus write should each produce their ASCII prefix followed by exactly four little-endian single-precision bytes for a known input. On the parse side, a frame with status byte 0xA5 should yield photostatus 5 and key 0x0A. A version 4 weight pair of 0x80, 0x01 should yield the same negative short as before.